The popup classes' InitializeComponents methods cast their root node to AbstractNode every time they call FindById or FindAllById on it. The casts are noisy, make simple lookups hard to read, and hide which node a child is looked up under. We want these lookups to read plainly, with no change in which nodes are found or how the popups behave.

In the total-rewards popup, InitializeComponents first fetches _totalRewards as a ControlNode through _sceneObject.FindById. It then looks up CloseBtn, OkBtn, line0 through line3, TitleText1 and popup_bounds by calling FindById on ((AbstractNode) _totalRewards). The sibling popups (TripleXpLevelUpFasterEnd, Unauthorized, Why) follow the same pattern, including lookups on intermediate nodes such as _textStates and _fConnectBtn. The casts probably exist only because FindById is declared on AbstractNode. Nothing in these methods uses the cast to choose a different overload. If ControlNode and ButtonNode derive from AbstractNode, the method resolves the same way without the cast.

I'll drop the casts and call FindById directly on _totalRewards, and do the same in the other popup files so they stay consistent. I won't add a helper or wrapper, because the plain member call is already the clearest form. One thing still needs a check: that ControlNode and ButtonNode don't declare their own FindById or FindAllById with a matching signature. If they did, dropping the cast would switch the call to that method and change what gets found. A test should build each popup and confirm every field, including the FindAllById collections, resolves to the same nodes as before, and that base.InitializeComponents still runs afterwards.